The validation preview module probably no longer compiles. Its call to GetArrayBound, made while it builds the module list from the installed licence modules, does not resolve from inside the module. The preview needs to build again and keep producing the same module list.

When the preview builds its XML, it reads the module infos into an array and walks them from UBound down to 0. For each entry it calls an unqualified GetArrayBound(license) before appending a Module element with its Id and Key. The helper is probably defined on ctrlValidation now, and ctrlValidation's code seems to be spreading across partial class files. A VB Module cannot see class members without a qualifier, so the bare name fails to resolve.

I am not adding a second copy of the helper to the module. Instead I qualify the call as ctrlValidation.GetArrayBound, so both places share one implementation. That only compiles if GetArrayBound is Shared and at least Friend on ctrlValidation, and I still need to confirm that. Other unqualified callers in modules may break the same way and need the same fix. The loop logic stays as it is. A test should open a file through the dialog with its preview and check that the module list still holds each installed module's Id and Key.